The canvas view's code is split across several files, and each file refers to the same few elements under a different name. The drawing canvas, its scroll viewer, the load progress bar, the loading overlay and the project being loaded all go by several names, and some of those names are unreadable hex-like identifiers. As a result the pieces don't line up, and the code is very hard to follow or change safely. I want each of these elements to have one clear, consistent name everywhere. Behaviour must stay exactly the same.

In this file the canvas is reached as myCanvas and its scroll viewer as myScrollViewer. Deleting an arrow and its reference lines removes four children from myCanvas. ContentElement and GetCenterPointElement read myScrollViewer's content and viewport. FocusCanvasAndRefresh focuses myCanvas. The project-load path sets pbProgressProjectLoad.Maximum and stores the project in loadingProject. It then sizes loadingBackground from screenSizeState divided by loadingProject.nowZoom and adds that overlay to myCanvas. The background colour and background image code set brushes on both myCanvas and myScrollViewer.

The other parts of the same control use different names for the same objects. The part that builds the UI uses long hex-like identifiers for the scroll viewer, canvas, scale transform, status bar and counter text blocks. The export and zoom code uses _row for the canvas, _rctBackground for the surface behind it, and _reverseExcept for the scale transform. The teardown code uses cvMainCanvas and cvParent. None of these names say what the object is, and they don't agree with each other. That is the real problem: one object has several names, and a reader can't tell which of them refer to the same field.

I'll settle on descriptive names and use them in every part. The canvas becomes mainCanvas, the bobsScrollViewer becomes scrollViewer and the ScaleTransform becomes canvasScaleTransform. The status pieces become HomeStatusBar, HomeStatusBarText, countersBorder, _tableCntTxt and _n_NoteCntTxt. In this file the progress bar becomes progressBar, the current project becomes _cvCurrentProject and the overlay becomes _wpfLoading. I could keep aliases or wrapper properties for the old names, but that would leave two names per object, which is the very thing I want to get rid of. The field declarations probably live in the part that builds the UI or in another file not touched here. Those declarations must carry exactly these names, or nothing compiles. I still need to check that _cvCurrentProject and _wpfLoading are declared there with the right types.

Behaviour should not move at all, so I'm keeping every odd construct as it is. The overlay Add stays in its empty catch, which covers the case where the overlay is already a child of the canvas from an earlier load. Its Z-index stays at 999999, and its height keeps the extra 100. With an empty save list the progress maximum is still 0. Background colour and image removal still set the brush on both the canvas and the scroll viewer and restart ThumbChangeTimer. In the export code, the black overlay rectangle and the Measure/Arrange/Render sequence now target mainCanvas, and the brush that went to _rctBackground now goes to scrollViewer. I need to confirm that those old names really pointed at the same objects, so that nothing changes which element gets painted or rendered.

All the other files with partial pieces of this class need the same treatment. Any remaining use of myCanvas, myScrollViewer, _row, cvParent, cvMainCanvas or the hex-like names will break the build. The event handler names such as cvScrollParent_ScrollChanged can stay as they are. Only the object they are attached to and detached from changes, and the subscribe side has to name the same scrollViewer as the teardown.

The first check is that the whole project compiles with no trace of the old names left. Beyond that, the things to verify by hand are these. Loading a saved project shows the overlay above all objects, sized to the zoom, and the progress bar counts one step per saved object. Loading a second project in the same session does not fail when the overlay is added again. Setting a background colour, then removing a background image, restores the colour on both surfaces. Deleting an arrow removes its line, its arrowhead and both reference lines from the canvas. Exporting a crop larger than the canvas still grows the canvas and writes the expected region.